The payment page facelift controller still imports namespaces under the old SM prefix, including AutofacExtensions, Bonuses, CommonViews, Contracts, RemoteResourcesExtensions, Promotions, Shared, TextResources, UserBonuses and Analytics. Those modules are moving to the BRITEVEX root namespace across the codebase, so these references need to follow or the file stops compiling. The controller also publishes the coins fly animation request on an event-bus channel named with the old prefix. Once the coins animation listener moves to the new name, that request goes nowhere and the collect store bonus animation shows no coins. Both need to point at the BRITEVEX names.

This controller lives in BRITEVEX.PaymentPageFacelift.Controller. It already uses a few BRITEVEX namespaces, such as CoinsFlyAnimation.Api.Settings and its own EventStream and View. The rest of its dependencies still come from SM namespaces. The same rename is happening in sibling modules: StarDiceBonus, LottoBonus and MyDailyTreat are switching their imports from SM.* to BRITEVEX.*. So once the shared libraries are renamed, these using directives will no longer resolve. The fix is to switch each SM using to the BRITEVEX equivalent with the same suffix. I leave SF.Common, Messaging, Monosyne, ApiCommunication and Core untouched, because they are not part of this rename.

The less visible part is the string channel. When the store bonus animation runs, the callback passed to StartCollectStoreBonusAnimation publishes "StartCoinsAnimation" on "SM.Arena:Coins" through _eventBusPublisher. The payload comes from CoinsFlyAnimationSettingsFactory.DefaultFromNode. The compiler does not check this string. If I only fix the usings, the code builds, but the publish may go to a channel nobody listens on any more. The other controllers are moving their publishes and their "CoinsAnimationFinished" subscriptions to "BRITEVEX.Arena:Coins". This one has to match, so I change the literal to that exact value.

A forwarding alias for the old channel, or a shared constant, would be a broader change. Every sibling file uses an inline literal, so I keep it as an inline literal here too. Then one search for "BRITEVEX.Arena:Coins" finds all of them. The event name "StartCoinsAnimation" and the payload stay the same. I still need to check whether the Arena module that handles coins registers under the new channel name. If it doesn't yet, this publish will go unheard until it does. I also need to search for any remaining "SM." string literals in this module, for example other event-bus channels or command targets, because they would fail the same quiet way.

A test should collect a store bonus on the payment page and check that the coins animation actually plays. A unit test with a fake publisher should assert that the publish goes to "BRITEVEX.Arena:Coins" with "StartCoinsAnimation". A full build confirms the usings resolve.